The reload ability class uses placeholder local names like filter2, flag, flag2, enumerable and num. These make the disabled-state check, the magazine top-up and the ammo-clip lookup hard to follow. A reader has to trace each boolean to learn whether it means "targets were found" or "a weapon still has room for charges." The wanted outcome is the same behaviour with locals named for what they hold, so the logic reads straight from the code. This matters because these paths decide when the ability is disabled and which clip gets loaded.

The ability's disabled-state override starts by wrapping the incoming filter so that EquipmentIsDisabled is ignored. It then asks the base class for the state. When the answer is NoValidTarget and the origin target result is Actor, it walks the targets. One boolean records that any target exists. The other records that some target's CurrentCharges is below ChargesMax, and the loop breaks at the first such target. No targets gives NoValidTarget. Targets that are all full give EquipmentIsFullyLoaded. Today those two booleans are flag and flag2, the wrapped filter is filter2, and the target sequence is enumerable. Nothing in those names tells the reader which flag drives which return.

I want a rename only. The wrapped filter becomes reloadFilter, because it is the filter adjusted for reloading. The target sequence becomes targets. flag2 becomes hasTargets and flag becomes canTakeAmmo. With those names the two early returns read as plain conditions. I considered folding the loop into LINQ Any calls. That would change the break and early-exit structure and could enumerate GetTargets twice, so I am keeping the loop and touching only identifiers.

The loading path builds a fresh TacticalItem from the clip's ItemDef. It computes the difference between ammoClip.ChargesMax and ammoClip.CommonItemData.CurrentCharges, subtracts that from the new item, loads it as a magazine into the equipment, and destroys the original clip. That difference is the number of charges already gone from the clip, so num becomes spentCharges. The sign stays as it is: ModifyCharges still receives the negated value.

In target resolution, the code takes the first Weapon addon on the target actor. It gathers the source actor's inventory items and, when the source is a TacticalActor, concatenates its equipped items. It then picks the first TacticalItem whose ItemDef is in the weapon's CompatibleAmmunition. The local enumerable there becomes sourceItems. Inventory still comes before equipment in the sequence, so which clip wins is unchanged.

Every name involved is a local, so no callers or other files should need edits. The new names must not collide with other locals or parameters in the same scopes. I should check that reloadFilter, targets and sourceItems do not shadow anything, including the filter parameter and the lambda parameter x. Nothing of `weapon`, `tacticalItem` or `tacticalAbilityTarget` needs renaming. The existing comments already describe the behaviour and now match the names better.

Tests should pin down that behaviour is identical. Targets all at ChargesMax should give EquipmentIsFullyLoaded. An empty target set under an Actor target result should give NoValidTarget. One partially empty target among full ones should fall through to whatever state the rest of the method returns. A disabled weapon should still be reloadable. Loading a clip with some charges spent should leave the weapon's magazine with the clip's remaining charges. When both inventory and equipped items hold compatible clips, the inventory clip should be chosen.